The player-and-portal tests leave two behaviours unchecked. One is that walking into a wall stops the player at the wall's surface. The other is that a portal shot aimed at a portal-able wall fails when a cube stands in front of it. Both need coverage so regressions in collision or in the shot raycast get caught.

The movement test checks that Q toggles time scale and that P reloads the first chamber. Nothing in it shows that the player's collider is actually stopped by geometry. I'll face the player toward a point at x = -10, at the player's current z and eye-ish height 0.9. Then I hold W for 4.5 seconds, long enough to reach the wall. I expect x to settle at -10 + 0.3, which is probably the capsule radius, compared to two decimals. This goes before the P reload so it still acts on the same player.

In the portal-surface test, an invalid surface already leaves portal1 unchanged. I also want to show that an obstruction blocks a shot at a valid surface. I'll find the "Cube", make it kinematic so it doesn't fall or drift, and place it at (8, 1.4, 4). Then I shoot at (10, 1.4, 4), which is directly behind it. portal1 must still equal the earlier value. I don't assert the invalid-surface sound here, because it's unclear whether hitting a cube plays it.